After the message server polling is stopped, it starts up again on its own. When a poll is in progress at the moment of stopping, its cleanup turns the timer back on. Stopping should actually stop polling, so no further polls run against the local database once shutdown is requested.

The poll handler turns `ttimer.Enabled` off at the start so polls never overlap, even when one runs longer than ten seconds. It then unconditionally sets it back to true in `finally`. If Stop is called while a poll is running, Stop disables the timer, but the running poll's `finally` re-enables it afterward and polling resumes. The handler needs a signal that tells it whether the poller is still meant to be running. `msgServer` seems to serve that purpose: the other changed files probably clear it to null on Stop, and I still need to confirm that.

I will guard the re-enable with a check that `msgServer` is not null. I prefer this to adding a separate flag because it reuses existing state. I also need to check that Stop nulls `msgServer` before or together with disabling the timer, and that nothing else depends on the timer restarting. A test should stop the poller during a slow poll and assert that the timer stays disabled once the handler finishes. A second test should confirm that, without a stop, the timer comes back on after a poll.